In the Spec and Catalog Editor's parts list, clicking a column header to sort does not give sensible results when a column holds numbers or has empty cells. An integer column such as ConnectionPortCount should order by numeric value, so 9 comes before 10, with unset cells placed first. A text column such as Manufacturer that has an unset cell should still sort, with the unset cell first and the rest in alphabetical order. Users sort these lists to find parts, so a wrong order, or a sort that fails on an empty cell, is a real problem.

The parts list sorts through EditPartsList's PropertyRowCustomComparer. Its SortByPPP holds the PartPortProperty of the clicked column. Each PropertyTableRow wraps a Part, and GetPropValueFromPPP reads the cell value. The comparer's body is in another file. From the symptoms, it probably compares values without taking the column's type into account, and it probably does not handle a missing value in either kind of column. I still need to read Compare to see whether it turns values into strings, casts them straight to a type, or chokes on null or DBNull.

The fix belongs in the comparer. It should check for unset values before anything else and place them first. After that, it should compare by the column's declared type: numerically for integer and other numeric types, and as strings for text. One option the code suggests is to convert every cell to a string and compare those. That is simple, but it puts "10" before "9", which is the bug. Casting each value to IComparable is another option, but it fails on nulls. I need to treat both null and DBNull as unset, because a Part can probably report either one for a missing cell. I also need to keep the result consistent when both sides are unset, or List.Sort can misbehave.

The tests should use the real comparer on real catalog parts, not mocks. A helper opens the editor's test catalog and takes parts from the "Pipe" and "Flange" selections. It sets the chosen property on each part, wraps each part in a PropertyTableRow, builds a PartPortProperty for that property and type, and sorts with comparer.Compare. It then reads the values back in their sorted order through GetPropValueFromPPP. That needs System.Collections.Generic. I also need to check that the fixture catalog has at least three such parts. One case pins down the integer column: 10, unset, 9 must come back as unset, 9, 10. The other pins down the text column: "B", unset, "A" must come back as unset, "A", "B".